The panel code uses local names that don't say what they hold. Examples are `itemsItem` for a grouped card item, `hero` for a character that may be the ally, and `pnotif_item` and `alt`. Rename these so readers can follow the UI code. Behaviour must not change.

In the item slot setup, the `GameCardItem` branch casts `item` into a local called `itemsItem`. It then reads `ItemsCountUI` into `txtInfo`, hides the category images and sets the icon through `LevelPrefabs.GetItemIcon`. The name just repeats the type and adds nothing. I'm renaming it `consumable`, since this branch deals with stacked items counted by the list grouping. The sibling panels have the same problem. The status bar's `hero` can hold `XQContext.Ally` when `IsAlly` is set, so I'm renaming it `character`. In the pickup panel, `pnotif_item`, `alt` and `prefabNotification` become `primaryAttrDesc`, `slideDistance` and `notification`.

This is a pure rename of method-local variables. No fields, public members or serialized names are touched, so Unity inspector bindings probably stay intact. I'll check that no new name shadows an existing field or another local in the same scope. A test needs nothing new beyond confirming the build compiles and the panels render as before.